In the guild assist give dialog, the handler that syncs the soldier-count input with the slider holds the slider-derived count in a variable named `val2`. That name sits right next to `val` and the two are easy to confuse. Give it a name that says what it holds, with no change in behaviour.

The handler takes the current resource count `rs.i32ResourceCur` and scales it by `slider.value`. It rounds the result with `Mathf.RoundToInt` and stores it in `val2`. If that result is zero or less, it sets `characterLimit` on the `Tf_SolNum` input to 0 and handles the case where `val` is non-zero. Otherwise, when `val` differs from the slider result, it writes the slider result into `tf_SolNum.value`. The logic is fine. The trouble is the name: `val` and `val2` read like two versions of the same thing, which makes the comparison `val != val2` hard to follow.

I'll rename `val2` to `sliderNum` everywhere in this method: the assignment, the `0 >=` check, the inequality test and the `ToString` write. It is a local variable, so nothing outside the method needs to change. I'm leaving `val` alone because its meaning comes from elsewhere in the method and renaming it needs a separate look. No test should see any difference; a quick run moving the slider should show the same input values as before.